The camera controller's movement and rotation code uses meaningless local variable names: `vector`, `vector2`, `num2` and `num3`. In `CameraState.Translate`, `GetInputTranslationDirection`, the per-frame update and the right-mouse pivot rotation, a reader has to trace every line to tell a rotated translation from a raw input direction, or a pitch delta from a yaw delta. That makes bugs easy to introduce, for example swapping the two invert flags. Please give these locals descriptive names so the intent is obvious. Behaviour must stay exactly the same: same input handling, same boost scaling, same smoothing.

The controller has four places where the local names hide what the values mean. `CameraState.Translate` rotates the incoming translation by a quaternion built from pitch, yaw and roll, stores the result in `vector`, and adds its components to x, y and z. `GetInputTranslationDirection` starts a zero `vector` and returns it early when `CanMoveFlag` is false. Otherwise it adds the middle-mouse pan contribution, scaled by `_MoveMouseSensitivity`, and then the A/D/Q/E key directions, and returns the sum. The update method takes that direction times `Time.deltaTime`, again calls it `vector`, multiplies it by 10 when boost is pressed and by `Mathf.Pow(2f, boost)`, then hands it to `m_TargetCameraState.Translate`. The pivot branch computes `num2` from `axis.y` and `num3` from `axis.x`, flips them based on `invertRotateAroundX` and `invertRotateAroundY`, accumulates them into `_rotationX` and `_rotationY`, and smooth-damps toward `vector2`.

Nothing is functionally broken. The cost is readability. `vector` means three different things in three methods, and with `num2`/`num3` you can only tell which axis each holds by checking where it is added. I want names that say what each value is.

In `Translate` I'll use `rotatedTranslation`. That separates it from the parameter `translation`, which is local space, while the rotated value is the same offset in world orientation. In `GetInputTranslationDirection` the accumulator becomes `direction`. That matches the method name, and the value is not yet scaled by time. In the update method the scaled value becomes `translation`, which is what `Translate` receives. It can't clash, because the `Translate` parameter is in a different scope. In the pivot code, `num2` feeds `_rotationX`, so it is the pitch change and becomes `pitchDelta`. `num3` feeds `_rotationY`, so it becomes `yawDelta`. `vector2` is what `_currentRotation` damps toward, so `targetRotation`.

I'm deliberately keeping this to local renames. Pulling the key handling into a table, or renaming fields like `num`-style members elsewhere or `_MoveMouseSensitivity`, could touch serialized Unity fields, and renaming those can silently drop inspector values. Locals have no serialization footprint and no callers, so the public surface is unchanged. That covers `Translate`, `SetRot` and `LerpTowards`. I'll also leave the odd indentation mix alone to keep the change focused.

The main risk is a missed occurrence, or a new name that shadows a field. The methods involved don't appear to declare `direction`, `translation`, `pitchDelta`, `yawDelta` or `targetRotation` elsewhere, but I'll check the class for fields with those names before settling. The early return on `CanMoveFlag` must return the renamed variable, not something uninitialized. The invert flags must stay paired with the same values: `invertRotateAroundX` with the pitch delta, `invertRotateAroundY` with the yaw delta. The order of `+=` operations doesn't matter either way. If the compiler accepts it, a leftover old name can't survive, because the declarations are gone.

Since this is a pure rename, a test should confirm identical output. With fixed key or mouse input and fixed deltaTime, the target camera state after `Translate` should match before and after, including the boost multiplier and the `Mathf.Pow(2f, boost)` scaling. With `CanMoveFlag` false the direction should be zero. With each invert flag toggled, only the matching rotation axis should change sign.